The resource helper interface offers no way to show a content item's title and text in a simple dialog, and no way to fetch the site content entry the app ships by its id. Callers in the products and services screens need both, working out of the box without each implementation writing them.

Today the interface in Jalvitor.Udb.Mobile.Core.Interfaces.Helpers ends with a default GetTranslation that simply forwards to GetResource. Nothing on it can show a content item or look up shipped site content, yet the products and services view models probably want to display disclaimers and notices and read entries by id. I add two default interface members so existing implementations need no changes. ShowContentNoLinkAsync shows the item's Title and AssetContent through the main page's DisplayAlert with StringConstants.Ok. It returns a completed task when the item is null, or when there is no Application.Current or MainPage.

GetContentFromSiteCoreAsync wraps SiteCoreContentStore.Get in Task.FromResult. Get reads the embedded JSON the first time it is called and returns null for a null or unknown id. Keeping these as defaults means callers depend only on the interface and not on the static store. A test should check that a null item and a missing main page both finish without throwing, and that an unknown id gives null.